After a download is deleted, or after new places are synced, the maps and place lists keep showing stale data until the app restarts. The next map or list should be built from the places just stored, and it should appear correctly without further interaction.

Right now the `MapaZaldator` singleton builds its maps and calls `carregaLlocs` once, in its constructor. Nothing discards it when the stored places change. So I'm having the deletion and sync code call `netejaInfo`, so that the next access builds a fresh instance. Two things go wrong with a new instance. First, `carregaLlocs` runs from inside the constructor. Its background token setup, and the pages its messages reach, read `instancia`. At that point `_instancia` is still null after the reset, so they would probably build a second instance. I assign `_instancia = this` just before calling `carregaLlocs`, not after the constructor returns.

Second, a map with `Height == -1` waits for `SizeChanged` before `mostraAmagaMapa` runs. A map that is hidden is never laid out, so that wait never ends. I call `mostraAmagaMapa` immediately as well. A test should check two things: `instancia` is built only once during the rebuild, and a rebuilt hidden map gets the right visibility.